A plugin item in the SMS view does not notice when a group adds or drops its plugin. Its "already selected" state goes stale, so it shows or treats the plugin wrongly after groups change. It should follow those changes, and ignore groups that carry no plugin.

The plugin item subscribes to SMSPanel's SelectedPluginsChanged, but its handler, sms_panel_ui_obj_SelectedPluginsChanged, is empty. So is_already_selected keeps whatever value it had when the item was built. When a group takes this plugin, the item doesn't learn it is now selected. When a group drops it, the item stays marked as selected. I'll fill in the handler. When the changed plugin's PluginName matches scanner_plugin.LatestPlugIn.PluginName, I set is_already_selected to true if Action is ADD and false otherwise. I compare by name, not by reference, because a group may hold a different version object of the same plugin.

changed_plugin can be null for a group that has no plugin, so I check it first, with ReferenceEquals in case equality is overloaded. I'm relying on LatestPlugIn always being set, which the catalogue loader appears to ensure. Whether anything redraws the item after the flag flips still needs a look. A test should cover ADD setting the flag, a removal clearing it, a different plugin name leaving it alone, and a null plugin changing nothing.